Stepping through the recorded snapshot marks of the bid/ask feed is broken at both ends. Stepping forward from the last mark overruns the list. Stepping back never moves the current position, so repeated steps replay the same span. Each backward step also undoes one entry too many. Replay navigation should stay within bounds and be symmetric in both directions.

In MoveNext, the guard returns only when `_snapshotIndices.Count <= _index` or the list is empty, and `_index` is then incremented. When `_index` already sits at the last mark, the increment takes it to `Count`, and the code that follows probably indexes past the end. The fix is to check whether there is a next mark, `_index + 1`, before advancing. The existing comment says forward steps cover the span after the earlier mark up to the later one: with marks [4, 9], entries 5..9.

MovePrev reads `from` and `to` but never moves `_snapshotIndex` or `_index`, so calling it again reverts the same span. Its loop also runs down to `from` inclusive, which reverts the earlier mark's own entry and breaks symmetry with MoveNext. I will decrement `_snapshotIndex`, set `_index` to `from`, and stop the loop just after `from`. I also need to check that `_index = from` matches how MoveNext reads `_index`. I will widen the guard to `<= 0` so a negative starting index exits early. Tests should cover: MoveNext at the last mark is a no-op, a forward step followed by a back step restores state exactly, two back steps cover two different spans, and MovePrev at index 0 does nothing.